The devices form has a few readability problems that make it harder to maintain. Some comments refer to an old development plan ("Phase G - Step 5") instead of saying what the code does. The DPI scale factor has an unclear local name. The disabled Details button uses hard-coded grey colours instead of the shared theme. The two background worker results are unpacked through Item1..Item4. The fingerprint loop uses vague names. I want this cleaned up with no change in behaviour, so the form reads clearly and follows the theme.

The form builds its grid with pixel sizes scaled by a DPI factor that is stored in a local called `_f`. It is used for the grid chrome, the fixed column widths of Sl. No., Machine Number, Connection Type, Port and Status, the minimum widths of the two Fill columns, and the Details button column. The leading underscore makes it look like a field, and a single letter says nothing. I will rename it `dpi` everywhere it appears in that method. The arithmetic stays exactly the same: `(int)(45 * dpi)` still casts the same product.

Two comments mention "Phase G - Step 5". One is on the `_autoPullingDevices` guard and one is just before `_ = AutoPullEmployeesAsync(d)` in the connect path. That label only means something to whoever kept the plan. I will rewrite both comments to say what the code does. One covers the devices whose auto-pull is running, the other the pull of users and fingerprint templates in the background.

In the branch that paints a Details cell as disabled, the colours are literal RGB values: (205, 205, 210) for the background and (150, 150, 155) for the text. Elsewhere the form takes its colours from `Theme`, for example `Theme.FormBackground` and `Theme.TintConnected`. I will switch these two to `Theme.ButtonDisabled` and `Theme.TextDisabled`. I still need to check that both members exist on `Theme`. If their values differ from the literals, the disabled button will look slightly different. That is an intended alignment with the theme and does not affect logic.

In `AutoPullEmployeesAsync`, the first `Task.Run` returns the tuple `(users, fpSlots, credTypes, privileges)`. The caller then copies `result.Item1` through `Item4` into locals with those same names. The second `Task.Run` returns `(savedCount, failCount, cardFilled, pwFilled)`, which is unpacked the same way into `fpCount`, `credFailed`, `cardCount` and `pwCount`. Deconstructing directly in the `await` declaration removes the unpacking lines and keeps the names in the same order as the tuple elements.

One concern is that the lambda itself declares locals named `users`, `fpSlots` and so on. The outer deconstruction also declares `users` and `fpSlots` in the enclosing scope. In C# 8 and later, a lambda local may share a name with an enclosing local whose scope covers the lambda. The old code already declared `var users = result.Item1` after the `Task.Run`, in the same block, and it presumably compiled. So the shadowing rules must already allow this, probably because the lambda is not static but the language version permits it. Either way the situation is unchanged, and I need to confirm the build. The second deconstruction uses names that differ from the lambda's internal ones, so it has no such issue. The position of each element matters: swapping `fpCount` and `credFailed` would silently misreport counts.

In the template loop, `enrollKey` actually holds a key-value pair of an enroll number and its slots, and `eNum` is terse. I will rename them to `userSlots` and `enrollNum`. I also need to update the `GetEnrollData1` call and the `{enrollNum}_fp{fpNo}.dat` file name so the file naming stays the same, for example `7_fp3.dat`.

To test this, connect a device and check that auto-pull still writes the same template files and gives the same status summary counts. The column widths at 150% scaling should match the old values. A disabled Details cell should render with the theme colours.